The release screens for invoice series and chit bills ask whether a release is already in use before they allow it to be deleted. When that check cannot finish, because the company database cannot be reached, the query throws, or the expected results do not come back, the screens treat the release as unused. A user could then delete a series that invoices actually depend on. When use cannot be confirmed either way, a release should count as used, so it is kept. Tests should pin this down on the invoice release and chit bill release screens.

Today IsUsedBillRelease, and the similar usage checks in the other release forms, run a batch of two statements against the company database. They return true only when the result has at least one table and table 0 or table 1 has rows. Every other path falls through to return false. That covers a null DataSet, an exception that is caught and shown in a message box, and a result with too few tables. The condition `Tables.Count > 0` has a second problem: it lets a single-table result reach `ds.Tables[1]`, which throws. That exception is caught and then also ends as "not used". So failure ends up looking the same as "free to delete".

I will change the fallback instead of adding a separate error flag that every caller would have to read. The guard becomes `Tables.Count > 1`, so both tables are known to exist before they are indexed. Inside the guard, the method returns false explicitly when neither table has rows, which is the one case that really means unused. The final return, reached after an error or an incomplete result, becomes true, with a comment saying the series is kept on purpose. The same edit goes into each sibling check, in the invoice release, the chit bill release and the code/range checks, so none of them keeps the old default. The message box on exceptions stays as it is, so the user still sees why the check failed.

For tests, I save a release on each screen as before. Then I point DBConnectManager.Instance.type_DB at a company prefix that does not exist ("c999_"), call IsUsedBillRelease with some id, restore the prefix, and assert the result is true. Restoring type_DB inside the callback keeps the later cleanup from being affected.